Several things go wrong in the plane game. The screen can still dim during play, because the code that keeps it awake is undone straight after. When the fire effect is switched off, one of the four fire particle effects stays visible. After a crash, any later contact, such as falling debris touching the plane, starts the whole crash sequence again, so the popup and score save can repeat. Of the crash debris, one piece is placed twice and another is never placed, so it flies off from the wrong spot. All four should behave as intended.

At the top of Update the code sets iPhoneSettings.screenCanDarken to false and then at once to true. The second write wins, so the device may dim or lock while the player is flying. The first write makes the intent clear: the screen should stay lit through play. So both writes should say false. I could delete the second line, but setting it to false keeps the change small and cannot undo the first write.

The fire effect uses four particle objects. pareff4 follows the plane's position each frame like the others. But the branch that runs when fireflag is false hides only pareff1, pareff2, pareff3 and objleft2, so pareff4 keeps showing after the fire should be out. I add pareff4 to the same chained assignment so all four go off together. If the other three are handled as a group anywhere else, pareff4 probably belongs there too, and that needs a check.

The crash is a coroutine in OnCollisionEnter. It hides every child renderer, turns off smoothfoll, scatters debris, stops the plane, waits 3 s in total, opens the popup and stores the score under "Hs". Nothing stops it running a second time. Debris pieces land on or touch the plane's collider and start fresh runs, each one scattering debris again, opening the popup again and writing the score again. The class already has a collision field, and Update uses it to decide whether to keep driving the rigidbody's velocity. So an early yield break when collision is already true is the lightest guard and needs no new state. I still need to confirm that the crash body sets collision to true before its first yield. If it only sets it after a wait, two contacts close together could both get past the guard, and I would move that assignment up. The summary comment should then say that only the first collision runs the sequence.

The debris placement sets z, then y, then x for clone[10] through clone[16]. In each of the three groups, the last line says clone[15] where the pattern plainly means clone[16]. So clone[15] is positioned twice. In the z group it ends at z + 2, not its own + 8. clone[16] is never moved, yet the line below makes it non-kinematic with the others and lets it fall from wherever it was. All three lines should name clone[16]. Its offsets stay as written: z + 2, y level with the plane, and x minus Random.Range(4,8) on the right side like clone[14] and clone[15]. A loop over offset tables would be tidier, but this file is written as line-by-line assignments, so I keep that style and correct only the indices.

Edge cases: the guard must not stop the first crash. The collision field is presumably false until the plane hits something, since Update's velocity drive depends on it. It should be checked that no earlier code path sets it true before a real collision. For clone[16], the clone array needs at least 17 entries. Since the kinematic line already indexes clone[16], that is probably so.

A test should check the following. After a first collision, a second OnCollisionEnter does not open the popup again or write "Hs" again. pareff4 is inactive whenever fireflag is false. After the scatter, clone[15] sits at its + 8 z offset and clone[16] at + 2 from the plane, with clone[16]'s x below the plane's. And screenCanDarken is false after Update runs.